The pathfinding weights for tiles (3, 0, 90, 2700, 81000) and several asset and item identifiers ("StoneParticle", "SignTip", "10006") are written as bare literals, repeated across the stone, wall, exit and shop behaviours. When one value needs tuning, every copy has to be found and edited by hand, and a missed copy makes the pathfinder treat equivalent tiles differently. I want each of these values defined once in a shared place and every behaviour to use that single definition. Game behaviour should stay exactly as it is now.

Today `StoneBehaviour` marks a discarded tile with a path score of 3, and `WallBehaviour.SetFindPathScore` uses 0 for `FRAME`, 3 for a destroyed wall, 2700 for `STONE` or `DOOR`, and 81000 for everything else. `ExitBehaviour` and `ShopBehaviour` use 90 when uncovered and 81000 otherwise. These are the same concepts (covered, unreachable, door-like, obstacle, uncovered) typed by hand in each file. The break particle name "StoneParticle" is passed to `CombatMagic.PlayOnce` in three places. The sign sprite "SignTip" and the item class id "10006" are also inline strings. No one place says what the weights mean or how they relate to each other.

I'll put named constants on `Utils`, since it is already a shared helper class, and point every call site at them. I'm not going to turn the scores into an enum or a per-tile data table. That would change how `Map.SetFindPathScore` is called and could change the pathfinding arithmetic, and all I want is to stop the values drifting apart. Each constant has to keep the exact value it replaces. That means 3 for the covered/destroyed case, 0 for the frame, 2700 for doors and stones, 81000 for obstacles and 90 for uncovered tiles. If any of these shifts, the routes change without any visible error.

While I'm in `ShowTip`, I'll drop the `as GameObject` cast on `Instantiate(aroundTipPre)`. `aroundTipPre` is already a `GameObject`, so Unity's generic overload returns that type and the cast does nothing. The cast that can actually yield null is the `Resources.Load ... as GameObject` line above it, which I'm leaving alone.

Other files need to match. The exit and shop behaviours should use the same constants, and `Utils` has to define all of them. I should search for any other place that still passes these literal scores or strings to `SetFindPathScore`, `PlayOnce`, `GetSprite` or the item methods, so no stray copy is left behind. A test should pin down each constant's numeric and string value. It should also check that each wall subtype and state, and each exit and shop state, produces the same score on the map as before.